The orange box drawn over a snapshot renders badly. With a viewBox of 0 0 1 1, a stroke width of 1 spans the whole image, and the polygon is filled, so the picture is covered rather than outlined. The box should be a thin outline that leaves the image visible.

The method builds an SVG whose viewBox is 0 0 1 1 so the box corners can be given as fractions of the image, then hands it to DefaultServices.Instance.RenderSvg. The polygon only sets stroke and stroke-width='1'. In viewBox units that width is the full width of the image. Fill is never set, so SVG's default fill of black probably applies and the interior is painted over. I add fill='none' to stop that. I add vector-effect='non-scaling-stroke' so the width stays one pixel of the image rather than one viewBox unit. The other way would be a tiny fractional stroke-width, but that depends on the image size and goes uneven on non-square images. How well this works relies on the renderer honouring vector-effect, which I still need to check.

The same SVG is built for region outlines elsewhere, so that gets the identical attributes. Two plan-screen checks that wait for an "ImageView" prefix now look for " image " instead. A test should check that the rendered image keeps its original pixels inside the box and has a thin orange outline.